The WeChat message-handling class is hard to read and search. Its public entry point for incoming messages is misspelled ("revice"), so callers inherit the typo. Several locals have misspelled or unclear names (keyord, ClumnName, Restlt, selectFileds, replace2). Some variables are declared and never used, and there are redundant conversions and split declarations. The sibling model class and the weixin page share the same problems. I want the spelling and naming fixed and the dead code removed across these files, with no change to how messages, replies, access tokens or config lookups behave.

Weixin_operate takes the parsed Message, fills empty strings for missing fields, matches keyword reply rules, refreshes the access token when it is older than the threshold, and expands template tags in reply text. None of that is broken. The trouble is legibility. The public method is named Get_revice, and the keyword loop uses a local called keyord. The tag expander is a private helper named replace2, and its parts are ClumnName and Restlt. The config reader builds selectFileds. A reader has to guess what each of these means, and searching for "keyword" or "receive" misses them.

There is also dead weight. In both message branches, `int CreateTime = list.CreateTime;` assigns a value that nothing reads. reply_desc is declared in the reply matcher and never used. Twice, `int result;` sits on one line and its assignment on the next. Url.Host is already a string, so the ToString call on it does nothing. ListItemName holds string arrays, so GetValue(0).ToString() is a roundabout way to write an index. I am folding all of these into the plain form, and I am deliberately not restructuring anything else. The goal is a purely mechanical cleanup that is easy to review. If I also rewrote the reply matching or the SQL handling, a reviewer could no longer tell the renames from real changes.

Renaming Get_revice to Get_receive is the one change that crosses a file boundary, because the method is public. The weixin page calls it, so that call site has to change in the same step. I still need to search the project for any other callers. I considered keeping the old name as a forwarding wrapper, but it would keep the typo alive. Callers are few and easy to find, so I am renaming outright. replace2 becomes replaceQuery, since it looks up values with a query. It is private, so only its one call in the same file is affected.

The same sloppiness exists elsewhere. Weixin_model has its own copy of the keyword matcher, with keyord, an unused reply_desc and the redundant Host.ToString(), and I am fixing those too. On the weixin page, the signature, timestamp, nonce and echostr query values are read but never used, along with a hard-coded sample XML string and a separate replyMessage declaration. I am removing those and declaring replyMessage where it is created. _mess_isExsis becomes _mess_exists.

I need to check a few edge cases to be sure behaviour does not shift. Dropping the unused CreateTime reads is only safe if the property getter has no side effects. It is probably a plain property, but that needs a look. Indexing with ListItemName[i][0] gives the same string as before, because every element was already produced by a ToString call and is never null. Dropping Host.ToString() changes nothing while Host is non-null, which it should be inside a request. The local named Where is legal in C#, because only the lowercase keyword is contextual.

Since behaviour is meant to stay identical, the tests should confirm exactly that. An incoming text message and an event message should still come out of Get_receive with empty strings in place of missing fields. A keyword list separated by full-width commas should still match after normalisation. A token updated less than 6900 seconds ago should be reused, and an older one refreshed. A `<#table@column@condition>` tag should still expand to the queried value. The config dictionary should still be keyed by m_name. A full build is also needed to catch any remaining reference to the old method name.